The tag editor code casts redundantly all over the place. It turns `TagList.Items` into a `CollectionView`, casts `TagList` to `UIElement` before calling `Focus()`, and casts `SelectedItem` to `DataWrapper<TagWrapper>` before reading `Index` or `Data`. These casts repeat types the members already have, which makes the code noisy and hard to read. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

Right now, in the focus logic, every early return calls Focus through `((System.Windows.UIElement)TagList)`. The filtered-out check and the `SetFocusTagName` call both reach `IndexOf` through `((System.Windows.Data.CollectionView)TagList.Items)`. The undo-push code reads the selected row's index via `((DataWrapper<TagWrapper>)TagList.SelectedItem).Index`. The same patterns show up in the save path, the property-changed handler, `GetTag`, and the memento classes. Those casts repeat what the member types already give, so I want to drop them so the code says only what it means. The other option would be to keep the casts, or tuck them behind helper properties. Neither adds anything, because the compiler already resolves these members. I'll probably need to confirm the declared types of `SelectedItem` and `Items` on the list control so that each cast-free call binds to the same member as before.

Behaviour has to stay the same on every edge case. A null `SelectedItem` still gives -1 through the existing conditional. An item that is filtered out of the view still returns -1 from `IndexOf`, so focus goes back to the list. The `isDirty` flag is still set and then cleared around the programmatic selection. I'll apply the same cleanup in the sibling files that use these patterns so the codebase stays consistent. A test should check that focusing an alarm whose tag is filtered out only focuses the list, that a visible tag is selected at its view index, and that undo records -1 when nothing is selected.